The ITOPJP request-data send test (sending the same request twice) builds its own session by hand and swaps in a separate output database directly. That does not match how the application really runs. In practice quateRenGM picks the chain and vendor and hands the part its session objects, and the output database comes from the chain's OUT_DBPATH setting in sysconf. The test should exercise that real path, so it confirms the send works when the output DB is configured the way a production chain configures it. It should not depend on test-only wiring.

Right now JobSendTwice calls ITOPTestApp.Session with an explicit path to mdb/out.mdb. That helper copies the schema file next to the given path and replaces ito.p_ITZ09D with a fresh ClsITO09D pointing at it. The result is a separate output DB, but the test invents it. None of quateRenGM's chain selection runs, and neither does the OUT_DBPATH lookup. So the test can pass even when the real handoff between the menu and ClsITOPJP041 gives the part a different setup. Other suites, ITOPCP, ITOPDP and ITOPFP's send test, are moving the same way, and the optional outDb parameter on Session is being dropped. This call site has to move or it will stop compiling.

The replacement has two pieces. In the test body, JobSendTwice asks for ITOPTestApp.MenuSession(GetType(ITOPJP.ClsITOPJP041), ito). That helper drives quateRenGM through reflection: it fills cboChain and cboVender, invokes SetChain, then PartArgs for the part type, and returns the same ITZ99Z/ITO99Z pair a user would get. In the fact, before RunInApp, I call ITOPTestApp.OutDb(root). It copies the mdb schema next to mdb/out.mdb, adds an OUT_DBPATH row to conf/C1/sysconf.xml, and copies IT1iteran.exe into bin. The order matters. The sysconf row and the schema must exist before the app domain runs the job, because SetChain reads the config at that point. Putting OutDb after the Conf and Layout calls keeps the existing fixtures intact.

I choose GetType(ITOPJP.ClsITOPJP041) because I assume it is the entry point quateRenGM would open for this part. PartArgs may depend on the part type, so the type I pass should match. The expected strings stay as they are. The test should still show that both sends write the same fixed-length record and that the history count is 1. It should also show that the request and the original slip are marked sent, now with the inserts going through the output DB that the menu resolved.